Newly emitted particles vanish if their catch-up time carries them past their first keyframe. They are dropped and spawn no child emitter, even when later keyframes remain. A live particle in the same situation just moves on to its next keyframe. Spawned particles should behave the same way, so short first keyframes and low frame rates do not silently lose particles and their child effects.

At spawn, the emit loop calls NextKeyFrame to set up the particle in the next free slot. It then ages that particle by its leftover emit time through ProcessLifeTime. If that returns false, ParticlesCount is not incremented, the slot is reused by the next spawn, and no birth emitter is added. So a false return after the first segment ends the particle early, even though the keyframe list is not finished. The fix is to retry while ProcessLifeTime is false and NextKeyFrame still reports another keyframe, calling ProcessLifeTime again with zero time. NextKeyFrame returning false becomes the only real death.

I pass zero on the retries on the assumption that ProcessLifeTime already carried the overflow into the particle's state. If it does not, the overflow would be lost, so that needs checking. The existing comment about overwriting must be reworded. The same spawn pattern exists in the other layer updaters, and every one needs the same treatment. A test should use a first keyframe shorter than the emit delay and assert that the particle is counted, sits in its second keyframe and adds one child emitter. A particle that outlives every keyframe should still be dropped.